In this tutorial screen, touches still place the armed bonus card or a trap while the quit confirmation or the audio settings window is open. Taps meant for those windows fall through to the board and change the game. Board placement should ignore input while either window is up.

Both placement paths in Update check only `!showwindow && !tawindow`. The card placement path also needs `szsh`. So while `quit` or `audiowindow` is true, a held mouse button or touch still casts the placement ray. It can drop the card, or a trap outside tutorial steps 1 and 2, beneath the open dialog. The cause is that these two window flags were never added to the blocking conditions. I extend both guards with `!quit && !audiowindow` so every modal state blocks placement in the same way.

I could pull the four flags into one "any window open" helper. With only two call sites, adding the terms inline keeps this a small change. Other places that react to board input, and whatever toggles `quit` and `audiowindow`, probably need the same check, so I still need to look at them. A test should open each window, tap the board, and confirm nothing is placed. After the window closes, placement should work again.